Several behaviours in the units, range and array helpers are either unreliable or not covered by the test suite. Adding two values of the same generic derived unit should give their sum, while adding values of two different derived units should fail. Adding a plain number to a typed unit such as a Fahrenheit temperature should keep that type. Ranges should be ordered by their low end first and then by their high end, including nested ranges and ranges that share a low end. Rearranging an array into a separate destination should fill the destination and leave the source untouched. These need to be pinned down so regressions show up.

The existing test method for derived units only checks that `SIDerivedUnits.Create` returns the same static instances, such as `Velocity` and `Voltage`, for equivalent base-unit lists. It says nothing about arithmetic on values. I want three facts fixed. First, two `SIDerivedUnit` values created from the same unit `a` add to the plain sum. Second, mixing `a` and `b`, which are probably the two distinct derived units already built earlier in the method, throws rather than quietly producing a number. Third, `new TemperatureF(50) + 1.0` still comes back as a `TemperatureF` and does not fall back to a base or generic type. I use `ThrowsAny<Exception>` so the test does not tie me to one exception type before the library settles on one.

For ranges, the parse round-trips are already checked, but ordering is not. The interesting cases are where the low and high ends disagree. [1,5] against [2,4] is a nested range with a smaller low, so it must compare as less. [1,5] against [1,3] shares the low end, so the high end decides and it must compare as greater. This stops any ordering that looks at width or only one end.

In the array backend block, `Rearrange` is tested only in place, on `order` itself. The out-of-place path, with a source array and a separate destination, needs its own check. I feed the already-permuted `reversed` array into a fresh `copied` array of length 8. The permutation shown is a bit-reversal over 8 elements and undoes itself, so `copied` must come out as 0 through 7. Asserting that `reversed` still holds 0,4,2,6,1,5,3,7 afterwards catches an implementation that writes into or scrambles the source. Any library fixes these tests expose still need a look alongside the CSV culture, ring-buffer and marker tests changing in the other test files.